Exporting a grid or list to a file currently writes every row of the underlying data table in table order, ignoring whatever filter or sort the user has applied on screen. Users who narrow a list before exporting get unrelated rows in an unexpected order. Exports should contain exactly the rows the grid shows, in the order it shows them. The list-view export also needs to handle whole-row bindings the same way the DataGrid exports already do, instead of producing a column with an empty name.

All three export routines are given a DataView, but their row loops walk `dv.Table.Rows` or `view.Table.Rows`. That skips the view's RowFilter and Sort entirely, so the output is the full table in insertion order. The first routine's comment even says this outright. The fix is to iterate the view itself and take `DataRowView` items. A `DataRowView` has a column-name indexer just like `DataRow`, so the loop bodies that read values by column name probably keep working. I still need to check that nothing in those bodies uses `DataRow`-only members such as `ItemArray` or `RowState`. I prefer this to building a copy with `DataView.ToTable()`, because the loops already create their own output table and iterating the view is the smaller change. A side effect is that the view's default row-state filter probably leaves out deleted rows, which the table's row collection does not.

The list-view export, driven by `DisplayMemberBinding`, differs in another way. When a binding's path is empty, which happens with a whole-row binding that goes through a converter, it uses the empty string as the column name. The DataGrid exports instead fall back to `ConverterParameter`. I'll do the same here and skip the column if it still has no name. Skipping means no empty-named column gets added and no converter gets registered under an empty key.

A test should export a view with an active filter and a descending sort and check that the output holds only the matching rows, in that order. A second test should use a list view with a whole-row binding that has a `ConverterParameter` and another with none, and confirm that the first becomes a named column and the second is left out.